When an interstitial finishes loading after the 5-second fallback on a scene change has already happened, the ad manager still shows it. The player has already seen the fallback ad panel, and then the interstitial appears too. An interstitial should be shown only if it loads while the fallback is still pending. A late load should be ignored so the player never gets both ads.

In AdMobManager, onInterstitialEvent sets isAdShowed, cancels invokes and goes on to show the interstitial every time it gets onAdLoaded. That happens however long the load took. Meanwhile the AdFailCheck invoke acts as the fallback: after about 5 s it turns on the ad panel. Nothing compares the two, so a slow load lands on top of the panel. The simplest signal that we are still inside the window is IsInvoking("AdFailCheck"). While it is pending, the fallback has not fired. Once it has run, it is no longer invoking. So I'll add that to the onAdLoaded condition. I could add a separate "timed out" flag instead, but that means another field to reset on each scene load, and the invoke state already carries this information.

The test has to drive the plug-in callback itself. I'll pull interstitialEventHandler off Admob.Instance() by reflection and invoke only the delegate whose target is the current AdMobManager.Instance. In the first case, I load a scene, run past 5 s, and check that the panel is up. Then onAdLoaded must not log "Admob showInterstitial". In the second case, I hide the panel, load again, fire onAdLoaded after 1 s, and expect the show log. After that, running past the old deadline must leave the panel off, because CancelInvoke stopped the fallback.